When I print labels for several selected shipments, the overall outcome reflects only the last label printed. If an earlier label fails, that failure is hidden. The print result should report failure whenever any of the labels fails to print, so users know to reprint.

Within the print loop over the selected customers (those with a generated shipment and no errors), each call to ShipHelper.PrintLabel overwrites res. The final value therefore reflects only the last customer processed, and an earlier failure is lost. The fix is to accumulate the result with a logical AND so any false sticks. I prefer &= over breaking out of the loop on the first failure because the remaining labels should still print, and the manifest files should still open for each customer whose manifest file exists. I need to check that res starts as true before the loop; otherwise the AND would always yield false. Since &= on bool does not short-circuit, PrintLabel still runs for every customer.

An edge case is an empty selection: res keeps its initial value. A test should select two customers, make the first PrintLabel fail and the second succeed, and assert the overall result is a failure.